The section axis generator answers for the wrong profile levels. It recognises Glazing and Glass, but the profiles that actually reach it are the insertion profile, the sash and the glazing bead (GlazingBeads). Any of these levels either throws or lands on the wrong offset. The horizontal and vertical axes need to resolve for the insertion and glazing-bead levels, so that those profiles get placed. Callers should also be able to leave out the perspective filter when they don't need one.

AxisVertical builds the offset cumulatively. It starts at the base, adds BaseWidth, and returns at the next level. Then it adds InsertionWidth, then SashWidth, and throws "Unable to calculate vertical section axis." if nothing matched. Right now the level after the base is keyed on ProfileUsageType.Glass and the last one on ProfileUsageType.Glazing. AxisHorizontal also only accepts Glazing and returns GlassZ. The profiles placed at these levels are the insertion profile and the glazing beads, so their usage types never match. They fall through to the exception, or to ArgumentOutOfRangeException in AxisHorizontal. The cause is the mislabelled usage types. The arithmetic itself is fine.

The fix keys the level after the base on InsertionProfile and the final level on GlazingBeads, and AxisHorizontal also checks GlazingBeads. I'm not remapping the enum values themselves. The contour generator uses the same level layout, so it needs the same renaming to stay consistent with this class. ProfileElement probably also needs a look at how the legacy labels map onto LogiKal use types. I'll give sectionPerspectiveFilter a default of null. That matches the documented behaviour where no filter means the smaller axis of both perspectives, and the provider extension and cut-machining helpers get the same optional parameter.

The sash branch sits between the insertion and bead levels, and I'm leaving it unchanged. A test should check that a sash on side 2 resolves its own axis and geometry without throwing. Ideally it also checks that glazing-bead and insertion profiles get offsets that accumulate base, insertion and sash widths in that order.